When the installer starts a reboot, it exits with the wrong code. It should report ERROR_SUCCESS_REBOOT_INITIATED (1641), both as the setup's own return code and through the engine on the shutdown path. Deployment tools and callers rely on this code to see that the install succeeded and a reboot is underway.

The value 0x641 appears in two places, each commented as ERROR_SUCCESS_REBOOT_INITIATED. It is assigned to returnCode when ApplyRestartStatus is ApplyRestart.RestartInitiated, and it is passed to Engine.Quit once the shutdown request is accepted. That standard Windows code is 1641 in decimal, but 0x641 is 1601. The decimal digits were written with a hex prefix, so the installer reports an unrelated error code in place of "success, reboot initiated". Callers checking for 1641 probably treat the run as a failure or miss the reboot.

I will write the value as 0x669, which equals 1641. This keeps the hex style the code already uses and leaves the comments correct. Writing plain decimal 1641 would also work, but both sites need the same value whichever form I pick. I should also search the project for any other 0x641 literals or checks that compare against this code. A test should check that the process exit code is exactly 1641 when a restart is initiated, on both the view-model return path and the Engine.Quit path.